Subclasses in the repository and SQL model hierarchy have no way to make sure their abstract base classes' static initialisation has run before their own. NamedResourceObjectImpl and its siblings need a callable hook so derived classes can force base static setup in order.

Right now NamedResourceObjectImpl is an abstract base with instance fields such as activated and owner. It offers nothing a subclass's static initialisation can call to make sure the base type's static setup has happened first. SQLObjectImpl, DataTypeImpl, TableConstraintImpl and UDEImpl all derive from it, directly or through an intermediate class. In .NET, touching a subclass does not reliably run the base type's static constructor before the subclass's statics need it. I want an explicit entry point for that. A public static method with an empty body fits: calling any static member of the type makes the runtime run that type's static initialisation first. The same pattern is going into the other abstract bases as well, including AbstractRepositoryObjectImpl, EcoreIDObjectWithDescriptionImpl, SQLObjectImpl and TableImpl, so the whole chain can be walked from the bottom up.

The name exa is unclear. I'm keeping it because each class in the chain gets its own short distinct name (exb for SQLObjectImpl, exd for DataTypeImpl), so no derived hook hides a base one. Every direct subclass then needs to call exa from its own static setup, and that wiring still needs a look across the other files. The method has to stay empty and side-effect free. A test should check that loading a concrete SQL model type leaves the base statics initialised before the subclass uses them.